When a group has no members that can glitch, the group glitch-enable state is reported as connected, as if glitching were switched on for the whole group. It should read as disconnected, so the UI does not show glitching enabled where it cannot happen.

The helper State turns a sequence of on/off flags into a ConnectionState. It checks All first, and All is true for an empty sequence. So when Model_GetGroupGlitchEnableState hands it no flags, probably because it only includes members that can glitch and none can, the result is STATE_CONNECTED. Only a non-empty mix gives STATE_PARTIAL, and only all-false gives STATE_DISCONNECTED. I could special-case the empty group inside Model_GetGroupGlitchEnableState, but fixing State itself is simpler. I will test Any first: no true flag, empty or not, means disconnected. Inside that branch, All separates connected from partial. Non-empty inputs map exactly as before.

State may have other callers. For them, an empty input now also gives disconnected, so each needs a look to confirm that reading fits. I will also extend the doc comment on Model_GetGroupGlitchEnableState to cover the no-glitch-capable case. Tests should cover four cases: an empty group gives disconnected, all-on gives connected, a mix gives partial, and all-off gives disconnected.